The test suite checks some behaviours more than once. The Y-faint / B-laugh avatar sequence is played and asserted both in the main-menu navigation test and in its own dedicated test. This test file also carries a round-placing test and a helper that only that test uses. Overlapping tests make failures noisy and the suite slower and harder to maintain. I want each behaviour asserted in one place, so that every test name states exactly what it covers. Tests that are not needed should go.

Right now this file has YFaintsAndBLaughsTheMenuAvatarOnlyWhileItRunsThenItRunsAgain. It asserts the singleShot and fart cues, that RunningDude ends in Run, and that MenuScreen stays on top. The main-menu test elsewhere, MainMenuMovesMakesTheAvatarFaintAndLaughAndOpensItsMenus, replays a very similar Y/B/Y input script and counts the same cues. That part is redundant with the dedicated test. I'll strip it out of the menu test and rename that test MainMenuMovesAndOpensItsMenus, so the name matches what is left.

This file also has AFinishedRoundPlacesTheHighestPedestalFirstAndRecordsEveryPlacing. It plays a one-player waggle round and checks that the PlayerScoreTable holds four entries, three of them AI. It checks that Player One's score equals Pedestal1's Y position and is at least 2.0, and that the player is placed first. It then calls AssertPlacedByHeight. That helper derives each place as one plus the number of distinct higher scores, so ties share a place. It also checks that exactly one of FirstPlaces through FourthPlaces is 1. I'm removing the test and the helper together, since nothing else in the file calls AssertPlacedByHeight. A leftover private helper would only trigger an unused-member warning or confuse readers.

Before deleting it, I still need to confirm the placing and tie-sharing rule is covered somewhere else in the suite. Without that coverage, this scoring behaviour would go untested. The using directives this test needed, such as the one for PlayerScore, may also become unused and should be checked. After the change, the remaining tests should still pin down the exact cue ordering, that the avatar returns to Run, and the menu navigation ending on "Tell A Friend".